The form PDF test seeds an organisation ('Acme') and a person ('Ann Lee'), and links the 'Scaffold Inspection' form to that person. None of this is needed to render the form's title, element, workflow status, question and answer, and it ties the test to organisation and person tables and their columns. The seed data should describe only what the PDF scenario needs: a form with no assigned person. The test should still pass, so that the PDF output is shown to work when a form has no person on it.

Right now the seed list in FormPdfTests inserts rows into tbl_ORG_Organisation and tbl_ORG_Person, then gives the tbl_FRM_Form row for 'F7.9' a PersonID of 'P1'. The rest of the seed data is what the PDF is about: element 3 'Level 2', workflow '7.1' pointing at template detail 4 'Open', the template root 100 'Site Check' with question 101 'Scaffold tagged?', and one answer 'Yes, tag 4411'. The organisation and person rows only exist to back that PersonID. That makes the test depend on two tables that the PDF path probably does not need. If either table's shape changes, an unrelated test breaks.

I will remove the two ORG inserts and remove PersonID from both the column list and the VALUES tuple of the form insert. Those two lists have to stay the same length and in the same order. After removing the pair, FormID, FormTemplateID, Description, ElementID, CurrentWorkFlowID, Date and the three count columns still match their values one for one. I could keep the person and just stop asserting on it, but then the seed data keeps implying a need it doesn't have. Seeding a form with no person also covers a more realistic edge case: the PDF builder must cope with a missing person instead of assuming one exists.

Nothing else in the seed data refers to 'P1' or organisation 5, so no other insert has to change. I still need to check that the PersonID column on tbl_FRM_Form in the test schema accepts a missing value. I also need to check that the test assertions do not look for 'Ann', 'Lee' or 'Acme' in the PDF text. If they do, those expectations have to go. What the test should pin down is unchanged: the PDF still shows the form description, element, workflow status and the answered question.